The main window offers no way to open the Settings dialog, and whatever that dialog saves is never used. Hidden-file filters, each panel's view and click activation, the one-or-two-window choice and hardware-button assignments all stay at their defaults, both at startup and after saving. The device's hardware buttons do nothing, and there is no menu command to send the selected files over IrDA or Bluetooth. Users need to be able to change settings from the menu, see them take effect at once and after a restart, and have each enabled hardware button run the operation assigned to it.

Today frmMain builds its two lists with fixed columns. It fills the context menu by cloning every top-level item of mainMenu, then fills the panels. Nothing reads frmSettings, and ButtonPressed(int id) is an empty body, so the message window has nothing to forward to. The Tools menu stops at "Open with ...". The list/details toggle refills the active panel itself: InitView when it shows the device list, RefreshRoot otherwise.

The missing piece is a single place that takes a frmSettings and pushes its values into the form. I'll write ApplySettings for that. It passes the file and folder filters, folder size and extension display to comm.InitFilter. It sets View and Activation on lvUpper and lvLower. It sets sc.OneWindow from DisplayTwoWindows and refreshes the splitter. It also handles the hardware buttons. The constructor calls it with a freshly built frmSettings, which reads the saved file. The new Options > Settings item calls it after ShowDialog returns OK and SaveSettings has run, then refills both panels. Cancel skips all of this, so nothing changes and nothing is saved. The InitView-or-RefreshRoot logic is needed in three places now, so I'll pull it into Reload(bool left) and have miListDetails use it too.

For the buttons, a setting is a byte index into the Buttons page's list of operations. I'll keep a MenuItem array in exactly that order and run the chosen item's PerformClick, so a button does exactly what the menu does. Separate delegates would drift apart from the menu handlers. Hot key id i is button i, registered with RegisterHotKey from coredll on a new MsgWindow, using hwButtonAddress[i] as the key code. ButtonPressed checks that id is inside hwButtons and that the stored index is inside the operations array before clicking. Applying settings a second time must not register twice, so UnregisterButtons runs first and drops the old window. It also runs when the form closes, which means wiring the Closed event. Going to one window forces activeLeft back to true, because the lower panel is no longer visible.

Adding Options to mainMenu would also pull Settings into the context menu through the clone loop. I'll clone File, Selection, View and Tools by name instead. Send(bool irda) collects the active panel's selection and expands folders through comm.GetDirFiles. It hands the result to PelroRa.frmSending and returns early at the device list or when nothing is selected. frmSending gets a Closing handler in the same pass. In frmSettings the Shell\Keys path has a leading backslash, which probably fails to open the key on a normal registry. It needs to be relative for hwButtonAddress to fill at all.

The designer section needs the four new menu items, their Click handlers, Options placed after Tools, and the Closed hookup.

Tests should pin down the following. Cancel writes no settings file and leaves the upper panel in List. OK shows hidden files in the upper list immediately, sets Details above and TwoClick below, and switches the splitter to one window. A new frmSettings reads those values back, including hwButtons with button 2 mapped to index 25. A fresh frmMain starts in Details. Sending WM_HOTKEY with id 1 to the form's msgWindow toggles the upper panel from Details back to List. The test base should delete the settings file around each test and close the form, so the hot keys get unregistered.